The project/property management screen in the client view dispatches many menu and button actions (open, new, copy, cut, paste, delete, import/export, trash handling, folder moves, evaluations, uploads and so on), but there is no single named set of action kinds to route them through. It also does not distinguish which pane an action targets: the folder tree, the folder, the project list, or the property list. We want explicit, readable identifiers for both, so that action handling is consistent and less error-prone.

The class already uses nested enums for modes such as EDIT_FLG, so the pattern fits here. The actions behind the menus and buttons, however, have no shared vocabulary. The work spans property save, data size checks, color, copy/cut/paste, delete, edit, external editor, export/import, file lists, folder save and folder up/down moves, cost estimate comparison, trash open and clear, evaluation search and posting, new, open, parent-property save, data reduction, several searches, up/down moves, summary, a CSV output, submission paste, integrated estimate save, upload and VE search. Without a common type, a shared handler can't switch on "what was requested". That probably means duplicated per-button logic or stringly-typed checks.

I am adding a public EXEC_TYPE enum listing these kinds, kept alphabetical so new entries are easy to find. I am also adding a private PJ_BK_MODE enum with TREE, FOLDER, PROJECT and BUKEN for the region an operation acts on. Copy, cut, paste and delete mean different things depending on whether the tree, a folder, a project row or a property row is focused. EXEC_TYPE is public because callers outside the form may need to request an action. PJ_BK_MODE stays private since only this view decides focus. Plain booleans would not scale to four regions.

The event handlers and any central dispatch method still need a look and need updating to use these values. They should not keep ad-hoc flags. Tests should check that each menu or button maps to the expected EXEC_TYPE, and that paste or delete acts on the correct region for each PJ_BK_MODE.